The GlassAlignment and BarCutKind enums still use upper-case, underscore-separated member names such as TO_SEALING_GAP, LEFT, DEFAULT and NONE. This clashes with the PascalCase naming used everywhere else in the C# code, and it makes call sites in the model and view-model layers read inconsistently. I'd like these members to follow PascalCase (ToSealingGap, Left, Right, Default, None, and so on) in every place that uses them. Alignment lookups, cut handling and panel-thickness behaviour must stay exactly as they are today.

The bar implementation refers to these enum members in several places. The panel-thickness update asks Parent.GetMaxPanelThickness with GlassAlignment.TO_SEALING_GAP and falls back to Definition.DefaultPanelThickness. A switch maps BarDefinitionType values to LEFT, RIGHT or DEFAULT. Each part chain's DEFAULT alignment is turned into TO_SEALING_GAP before its segments are measured. Neighbour cut parameters whose Kind is not BarCutKind.NONE are collected for removal. The validity switch on occ.Alignment counts surfaces for LEFT and RIGHT, and the local GetSurfaces helper picks LeftSurfaces or RightSurfaces. None of this logic changes. Only the identifiers it names change.

The need is naming consistency. These two enums are the odd ones out, using C-style constants. Because the new names appear at every use across the model, the machining code and the view models, the rename has to reach all of those files at once or the build breaks. That covers the Top/Bottom and Vertical checks in the panel-dependant code, the Sector0/Sector1 and Unknown branches in BarPartCut, and the MY_CUT_OTHER, OTHER_CUT_MY, WELD_VERTICAL and WELD_RISK kinds.

One alternative would be to add PascalCase aliases next to the old names and mark the old ones obsolete, so callers could migrate gradually. I am not taking that route. Aliases would give the enum duplicate underlying values, and a switch that happens to list both spellings would no longer compile. It also leaves two spellings in the codebase indefinitely. A clean rename of the members and every reference is simpler, and the compiler will flag any reference that is missed.

One thing needs a check. In one place in BarPartCut, the comparison against the old NONE becomes BarCutKind.NoCut, while this file and the machining setter use BarCutKind.None. I need to confirm which member name the enum actually ends up with, and whether NoCut and None are meant to be the same value. If they are not, that early return would behave differently from the other checks, and that must not happen by accident.

The riskier edge case is persistence. If GlassAlignment or BarCutKind values are stored by name anywhere, a rename silently breaks loading of existing data while the build still succeeds. That could be XML or JSON definition files, string-based settings, or anything that goes through Enum.Parse or ToString. I will search for such uses and probably add a name-mapping fallback where they exist. If values are stored numerically, and the underlying numbers stay the same, nothing else is needed. The ToGlassAlignment extension on BarDefinitionType also needs a look to make sure it returns the renamed members.

For tests, the main point is that behaviour does not move. The BarDefinitionType-to-alignment mapping should still give Left for AxisLeft, Right for AxisRight, the part reference's alignment for Typical, and Default otherwise. A chain with Default alignment should still be measured as ToSealingGap. A cut kind of None should still remove the split or cut, and non-None neighbour cuts outside the cut classes should still be reset. If any name-based serialization turns up, a round-trip test that loads a definition saved with the old names would cover the compatibility concern.